The AR mode enumeration is tied to the AR manager class: every caller has to spell it out through that class, and other apps built on the same shared code can't use it cleanly. The space target type name is also out of step with the other target types. The shared types are being tidied so the AR mode stands on its own and target type names are consistent. This marker/surface view controller has to follow suit so the white-label app still builds, with the same tracking-mode choice, marker-loss handling and rejection of space targets as before.

This view controller refers to the AR mode everywhere as the nested ARManager.ARMode. That covers the _arMode field, the OnFeaturesAvailable callback signature, the checks for ImageMarkerTracking in both marker-lost handlers, the None check before looking up the MarkerMode, and the two helpers GetSurfaceMode and GetMarkerMode. Init also guards against TargetType.Spaces and throws an ArgumentException for it. Once the shared enum becomes a top-level ARMode and the target type member is named Space, none of these references resolve, so the file no longer compiles.

The fix is to point each reference at the new names: ARMode in place of ARManager.ARMode, and TargetType.Space in place of TargetType.Spaces. I could keep the old spelling with a using alias to the nested type, but that only works while the nested type exists, and the aim is for it to stop existing. A direct rename keeps this file in line with the other consumers, such as the scene-tracking view controller that now filters on TargetType.Space. Calls into ARManager itself stay as they are. ARManager.Instance.Modes[typeof(MarkerMode)] is still used to get the marker mode, because only the enum moves, not the manager.

There are some behaviours I must not disturb. GetSurfaceMode and GetMarkerMode test bits with a bitwise AND against zero, so the lifted ARMode probably has to keep its flag values and any [Flags] attribute. I need to check that in its new definition. The priority order has to stay the same. For surfaces, ARFoundation comes before GyroscopeSurfaceDetection, with None as the fallback. For markers, ARFoundation is chosen only when worldTrackingPreferred is true, then ImageMarkerTracking, then None. The error message text "Cannot use this view with Spaces mode" can stay as it is, since it is only prose. What matters is that the guard now compares against the renamed member.

Beyond this file, I need to look at every other use of ARManager.ARMode and TargetType.Spaces across the project, since this is one consumer among several. Renaming an enum member can break anything that stores or parses TargetType by name. Examples are JSON from the backend, cached project data, and serialized fields in scenes or prefabs. Those paths need a check so that older data does not quietly map to the wrong type. The other app also switches its card component from SceneCard to ProjectCard, which points to a wider cleanup of shared UI, but none of that touches this view.

For tests, compiling the project is the first gate. After that, a test should pin down the mode selection. Given a feature set that includes ARFoundation, GetSurfaceMode returns ARFoundation. Without ARFoundation but with gyroscope support, it returns GyroscopeSurfaceDetection. With neither, it returns None. GetMarkerMode should return ARFoundation only when world tracking is preferred, and ImageMarkerTracking otherwise when that flag is present. Init should still throw ArgumentException when it is given TargetType.Space and accept the marker type.